The HeatMap never raises its Loaded event, so subscribers are never told that rendering has finished. Changing Width or Height after the first render also misbehaves when one of them is unset, and it does not redraw properly at the new size. Loaded should fire once, after OnLoad and before Created, and size changes should redraw correctly.

In the parameter-change handler, a change to Width or Height recomputes both AvailableHeight and AvailableWidth through PixelToNumber. It does this even when one of them is null, which probably breaks or zeroes the unchanged dimension. Once IsRendered is true it calls CalculateBound. I will keep the current available value whenever the matching property is null. I will call UpdateInitialClipRect instead of CalculateBound, because that path probably resets the clip rect and bounds together, the way a full redraw needs. Before settling on it I still have to check that UpdateInitialClipRect covers everything CalculateBound did.

The Loaded event is declared on HeatMapEvents but is never invoked. I will invoke it through SfBaseUtils.InvokeEvent after the StateHasChanged that finishes rendering, passing a LoadedEventArgs with Cancel false. A test should pin the order to exactly OnLoad, Loaded, Created, then Destroyed on dispose, each firing once. It should also check that resizing redraws the border and cells at the new width.